When writing the production notes fails, the form still goes on: it links the notes and may update the order, and the user never learns that the write failed. A failed write should stop the operation and show a clear error, so that no half-recorded production is left behind.

Right now the form calls MVDAL.Incluir(lNotas) and puts the result in Msg. It then reads the Seq values and calls MVDAL.Linkar, which overwrites Msg. An error from Incluir is therefore lost. Only Linkar's result decides whether the order is updated, so linking can run on notes that never got written. The Seq ids shown to the user would also be meaningless. The existing comment even says that Linkar overwrites Incluir's result.

I'll check Msg right after Incluir. If it is not empty, I show an error MessageBox with the form name and the message, put focus on BtSair, and return. Nothing of the Seq reads, Linkar, or the order update runs. I'll reword the comment so it says Linkar runs only after a successful Incluir. The sibling production form has the same flaw and needs the same guard. A test should make Incluir fail and assert that Linkar is not called and the order is not updated.